In the tournament view dialog, the helper that gives the next rival's index is named as if it returns the stored battle win count, yet it returns that count plus one. The terse loop variable over the ability buttons also hides what is being iterated. Names should say what the code does, so readers stop misreading the off-by-one.

The private helper GetBattleWin in ControlDialogTournamentView reads CD.player.personalSettings, asks for the win count at tournament.GetLevel(), and adds one. Its doc comment already says it returns the index of the next rival to fight. The name is the same as the settings method it wraps, settings.GetBattleWin, and the caller then assigns it to rivalIndex. A reader sees two GetBattleWin calls that differ by one and can easily assume they agree. I'm renaming it to GetNextRivalIndex so the name matches both the comment and the variable it feeds.

The body and the +1 stay exactly the same, so behaviour does not change. I'm not touching the settings method's name because it really does return the stored count. In the same spirit I'm renaming the foreach variable x to button in the ability button loop. The helper is private, so its only caller here is the rivalIndex assignment. Still, I'll search the project for any other reference before building. No new test is needed. Existing tournament flows should select the same rival as before.